The track view cannot draw each car's line, because nothing fetches the GPS positions of the current session's laps. Those positions should be requested from the server when needed, skipping laps already loaded, so that repeated requests do not download the same data again.

The data stream service already works with the model's services through Mdl, but nothing in it asks for GPS data per lap. The pieces exist. Mdl.SrvTimes.GetAllLapTimesBySession gives the laps of Mdl.SrvContextSelector.CurrentSessionId. Mdl.GpsInfoManager.HasValue says whether a lap's positions are already held. Mdl.SrvGps.AskAllGpsInfos takes a list of lap ids. I will add a public method here that takes the laps of the current session, drops those with GPS info already held, and sends the remaining ids in one request. Filtering on the client means that calling it again costs little.

There are some edge cases. The lap list may be null, so I use a null-conditional call and check the result with IsNullOrEmpty, which probably needs Atom.Mvp imported. If every lap is already loaded, no request is sent. The trackId parameter is accepted, but the laps are chosen by session only. I pass false as the second argument of GetAllLapTimesBySession, and I still need to check what that flag controls. IServiceDataStream probably needs the new method too, and the track view has to call it.

A test should check three things: only ids without GPS info are requested, nothing is sent when the list is empty or null, and all the ids go out in a single call.